The app's inactivity timer keeps firing its handler more than once after the activity is restarted or the timer is reset, and old activities keep reacting to it after they are destroyed. Separately, tapping outside an EditText to dismiss the keyboard can crash when no view currently has focus. The timer callback should run once per tick for the live activity only, and dismissing the keyboard should never crash.

Today the timer-reset path stops timer1, sets its interval and attaches OnTimedEvent to Elapsed every time it runs. Nothing ever detaches the handler, so each reset adds one more subscription and the callback fires several times per tick. OnDestroy only unregisters screenreceiver, so a destroyed activity stays subscribed to AndroidConstants.TimerInstance, which looks like a shared timer that outlives the activity. I want to remove the handler before adding it on reset, and remove it from TimerInstance in OnDestroy when that instance isn't null. Removing a handler that isn't attached is a no-op, so this is fine on the first reset. The removal has to match the attached delegate, and a fresh delegate for the same instance method compares equal, so building it with new ElapsedEventHandler works. Whether timer1 and TimerInstance are the same object still needs a look.

In the touch dispatch, CurrentFocus can be null while the touched view is an EditText, and w.GetLocationOnScreen then throws. I'll fall back to the touched view. Hiding the keyboard through Window.CurrentFocus has the same null risk, so I'll use w.WindowToken instead. Tests should check that the handler runs exactly once per tick after repeated resets and never after destroy, and that a tap with no focused view no longer crashes.